The camera gRPC service has no end-to-end test in the suite that covers the Unity host, so regressions in how it streams and how it stores settings would go unnoticed. I want coverage for the case where no platform-specific camera adapter is registered. The service should fall back to the default adapter, open a feed that a server-side stop can end cleanly, report its streaming state correctly, and round-trip its preview, hologram, exposure and focus settings. It should also report that no recording is possible.

The test class already drives Unity-hosted gRPC services through a shared Channel, with helpers like OmsTests.WaitFor for polling and UnityHostFixture.OnMain for running code on the main thread. Nothing exercises CameraService yet. In the test environment no platform adapter is registered, so CameraAdapterFactory.GetAdapter probably returns DefaultCameraAdapter. That adapter opens a feed but emits no frames. I can't assert on frame contents, so the useful checks are lifecycle and state. Streaming starts, GetIsStreaming turns true, a stop from the host side ends the response stream, and the flag goes back to false.

I'll first assert the adapter type. If someone later registers a real adapter in this environment, the test then fails at that line with a clear message, not with confusing streaming behaviour. The stop is triggered by calling CameraService.Instance.StopStreaming on the main thread, not by cancelling the client call. That way I test that a server-side stop actually completes the stream, so MoveNext returns false and does not hang. Because the streaming flag flips asynchronously, I poll with WaitFor on both transitions instead of asserting right away.

After streaming, I set preview width and height, holograms, exposure bias and autofocus, then read each one back. This pins down that the service keeps its own settings even when the adapter does nothing with them. Only the height is chosen to differ from the request's 640x480; width stays 640 and height is 360. For exposure bias I compare the float 0.5 exactly, which is fine because it is exactly representable. Finally, since the default adapter has no recorder, I check that GetIsRecording is false and the video recording settings list is empty. No production code needs changes for this test.